The MainForm layout setup is split into helpers named only InitializeComponentPart2 through Part5. Those names say nothing about which wizard tabs each one lays out, so finding the code for a given tab means opening every part. Each helper should have a name that says which tabs it covers.

InitializeComponent adds the tab pages in wizard order, builds the server file system tab, and then calls four numbered helpers. Its summary comment points readers to "the Part2–Part5 methods", which is just as vague. Each helper already has a summary describing its tabs. Part3 covers the database, connection and email tabs, Part4 covers Customize, License, PPC and Install, and Part5 covers the Finish tab and the form frame. So the useful names are already written down in those comments. I'll rename the helpers after the tab ranges they cover: InitializeDatabaseToEmailTabs, InitializeCustomizeToInstallTabs and InitializeFinishTabAndForm. Part2 becomes InitializeFilesToTestTabs; I still need to open its own summary to confirm that range. I'll also reword the comment in InitializeComponent so it no longer mentions parts.

The call order has to stay exactly as it is. The last helper resumes every tab's layout, so it must run after the others. Nothing else should change: each helper keeps its own ResourceManager built on typeof(MainForm), and no statements move between methods. The methods are private, so only the calls in InitializeComponent need updating. I should still search the project for any other reference to the old names. There is no behaviour to test beyond a build and a check that the form opens with every tab laid out as before.